After the settings dialog is saved in the subscriber, MainWindow.RSSIInterval and MainWindow.GPSInterval hold the entered values in seconds. At startup they hold milliseconds. Code that reads these fields after a settings change therefore gets a value 1000 times too small. The fields should stay in milliseconds throughout, whether they were loaded at start or changed in the dialog. The repeater has the same problem.

On save, the dialog writes the seconds values to config and assigns _rssiInterval and _gpsInterval straight to MainWindow.RSSIInterval and MainWindow.GPSInterval. Only when it sets UserSettingTimer.Interval and LocalGPSTimer.Interval does it multiply by 1000. The timers end up correct, but the shared fields switch units, because at start they are kept in milliseconds. Anything else that reads them, probably logging or a later timer reset, goes wrong after the first save. I want to fix this where the value is stored, not by adding "* 1000" to each reader. I will scale once when assigning the fields, then feed the fields to the timers unchanged. That keeps one unit for the whole lifetime of the fields. The largest allowed value, 10000 s, becomes 10,000,000, which fits in an int.

The repeater's settings dialog needs the same change for RSSIInterval. Any place that shows these fields back in seconds, such as reopening the dialog, still needs a look to make sure it divides by 1000. A test should pin down that saving 30 leaves both the field and the timer interval at 30000.